The reduce-defense aura on gems does nothing. Monsters near a gem with this aura keep their full defense, so the gem behaves like one without the aura. Monsters in its range should lose defense while close, and get it back some time after leaving.

Right now ReduceDefenseAura.execute is empty, and the level test even documents this: arming slot 9 asserts only that held monsters stay at 1000 life. The plan is to have execute walk the monsters the gem's level controller knows about. Each one within the gem's AttackRange gets a fresh ReduceDefenseBuff, with its amount taken from Params[0] and an end time five seconds out. Because the aura re-executes, a fresh buff keeps the reduction alive while a monster stays in range, and it lapses about five seconds after the monster leaves. I prefer this over tracking enter and exit states. Whether stacked copies of the buff accumulate depends on how Monster.addBuff handles repeats, and that still needs a look.

The test replaces the no-op assertion. It clicks the monster and checks that the LevelUIController defense text reads "0" followed by a red "-3". It then moves the monster to (5,5), out of range, and runs 5.2 seconds. The text should be back to plain "0", which confirms the display and the expiry.